The week activity reward display breaks when an activity lists fewer reward ids than there are reward slots (two by default). It indexes past the end of the id list. It should fill only the slots that have an id and leave the other slots as they were.

Right now the loop walks every entry in activity_rewards and reads weekActivity.theRewardIDs[i] for each one. It assumes the id array is at least as long as the slot array, and the comment even states that requirement. If an activity is configured with one reward, or with none, the index goes out of range and the UI update aborts partway through. I could pad the id array or demand that the data always match. Bounding the loop by the smaller of the two lengths is simpler, and it lets unusual data through without breaking the UI. Slots beyond the id count keep their earlier data. That matches the existing behaviour for ids that are missing from AData<ItemBaseData>.Dict.

The existing null check on theRewardIDs stays in place. An empty array now just skips the loop. Extra ids beyond the slot count were already ignored, and they still are. A test should cover two slots with zero, one, two and three ids. It should check that nothing throws, that the available slots are filled, and that the extra slots are left untouched.